Patrol clients report positions and GPS problems through the city interface, but the service does not reliably keep a patroller's day track. Each ReportPosition call for a day should extend that patroller's daily history: a running trace of every fix, the total distance travelled, and the latest known position. A report timed earlier than the last accepted one must be refused with "时间异常". Signal-loss and GPS-off reports (ReportGPSSignalException, ReportGPSClose) should mark the day's history so supervisors can see why a track stops.

The service already answers generic calls such as GetTableSingleRowInfo. Position reporting needs to write into PATROLHISTORY and PATROLPOSITON; the second name is spelled that way in the schema for reasons that are unclear, and I keep it as is. ReportPosition takes userId, x, y, reportTime and the device fields memory, speed, accuracy, cpu and battery. The first report of a day creates the patroller's history row. Each later report appends a segment to TRACESTR and adds the straight-line distance from the previous point to TRACEDISTANCE. It also overwrites PATROLPOSITION with "x,y".

The trace entry order is fixed as time, x, y, cpu, battery, memory, speed, accuracy, and every entry ends with "|". I rely on the previous point from the stored trace, or from the latest position, instead of trusting client-side distances. This is also what lets me refuse a report timed before the last accepted one with the message "时间异常", before anything is written. The refused report must not change the trace or the distance. I still need to check how the day boundary is derived from reportTime, so that a report from a previous day cannot accidentally append to today's row. ReportGPSSignalException and ReportGPSClose only set ERRORTYPE on the day's history row, to -10 and -20 respectively, and return ResultCode 200. ReportPosition itself returns ResultCode 1.

The test uses a dedicated patroller id, 9803, so it does not collide with other fixtures. It sends two reports, (100,200) at 09:00 and (130,240) at 09:01, so the distance is exactly 50. It then pins the full TRACESTR text and the latest position. Next it checks that an 08:00 report is refused with "时间异常". Finally it checks that the two GPS calls set ERRORTYPE to -10 and then overwrite it with -20.